Several view models, including GTInventorInfoViewModel, GTSolidWorksInfoViewModel and GTCedProjectToolTipViewModel, still carry the PostSharp NotifyPropertyChanged aspect, and their partial parts hold clashing or stale property declarations. In particular, the InvCustom* properties are declared in both parts of GTInventorInfoViewModel. These classes should declare each member once and stop depending on that aspect, so they build cleanly.

Right now GTInventorInfoViewModel is marked with NotifyPropertyChanged(ExcludeExplicitProperties = true). One part declares a set of plain auto-properties that PostSharp is meant to weave: InstallDir, InstalledLang, the InvAppOptions* strings and the InvCustom* strings. The other partial part declares InvCustomDestination, InvCustomLength, InvCustomOldChangeDate and InvCustomOldLength again as string?. C# rejects the same member appearing twice across partial parts, and the nullability differs between the two copies as well. The same attribute sits on the SolidWorks info view model and the tooltip view model, and a pile of stale auto-properties sits on the SolidWorks info view model and the CoCreate project and Ced view models.

I'm taking the aspect off these classes and dropping the duplicated and unused property declarations from both Inventor parts, rather than just deleting one copy of the InvCustom* names. Leaving the aspect on would keep these classes tied to PostSharp. Two things still need a look. First, whether any XAML bindings or code still read InstallDir, InstalledLang or the InvAppOptions*/InvCustom* members. Second, whether those bindings relied on the woven PropertyChanged. Without the aspect, nothing shown here raises change notifications for these classes. A test should confirm the solution builds and that the remaining bound properties still notify.